Sequences in the port layer do not agree on how they report that they are underway. Some mark themselves Running, others Waiting or Interrupted, and completion also uses different words. Anything that reads a sequence's execution state has to know every synonym, and it is easy to misread one. We want every sequence in this port code to report the same single in-progress state when it starts its work, in line with the sequence framework's current state and synchronization naming. Request handling, queue keys and parameter checks must not change.

In this file, every sequence body follows the same pattern. It throws ExecutionNotStartedException when the sequence was not started properly. When context.ExecutionPosition is 0, it sets context.ExecutionState to SequenceExecutionState.Running and then does its first-step work. That work varies: queuing a request key such as "MainSequenceTimer" plus the request identifier, calling DeviceModelAccessServer or offlineDeviceModelAccessServer with ReadDataObjectsRequest, or checking parameters with DbC.RequireParameterNotNull. About a dozen sequences here share this, including the ReadMultiDataFromDM and ReadMultiDataFromOfflineDM variants and the write paths that check dataValue and requestData.

The problem is vocabulary rather than logic. Across the port and helper code the in-progress state is spelled differently in different places. This file says Running. A timer helper says Waiting. The delay and thread-switch proxies say Interrupted. The subscription consumer marks its end with Break. A reader of ExecutionState cannot tell whether these differ in meaning or are the same thing. I am moving all of them to one in-progress value, Executing, and the subscription consumer's completion to Finished. The same effort renames the synchronization attribute values: None becomes NotRequired, FullSynchronous becomes Synchronous, and TimerEvent becomes Async. In this file the only thing to touch is the state assignment at position 0.

I am doing a direct substitution at each assignment. The alternatives are keeping Running as an alias or translating old values to new ones wherever the state is read. Either one keeps the confusing names alive and postpones the cleanup. Every assignment here is the same one-line pattern inside the position-0 branch, so a mechanical replacement is low risk and easy to review. I am deliberately not touching the other logic. The queue key formats stay exactly as they are: the "Sequence_SwitchToBrinoLinThread" key and the "MainSequenceTimer" key with no separator must still match their removal at position 1. The ordering of DbC checks also stays the same.

One edge case concerns that ordering. In several sequences the state is set before DbC.RequireParameterNotNull runs, so a null argument fails the contract after the sequence is already marked in progress. That stays true afterwards; only the name of the state changes. The comment near that check talks about the sequence being "marked as running". It still reads correctly in plain English, but I may reword it to match the new state name. I also need to check whether any branch after position 0 in this file writes Running or Break. The ones I am changing are all in the position-0 branch.

Other places have to move together with this. The helper, the progress-information server, the subscription consumer and the delay and thread-switch proxies are already part of the same sweep. I still need to search the whole solution for any remaining uses of Running, Waiting, Interrupted and Break, and of the old synchronization type names. I also need to check the framework code that dispatches on ExecutionState, so that it treats Executing the way it previously treated each of those values.

A test should start each of these sequences and assert that ExecutionState is Executing right after the position-0 step. It should confirm that the queued request key is added and later removed with the identical string. It should check that passing null to the write sequences still fails the contract. A compile-level check that no old state names remain would catch anything the search misses.